On Windows, mouse wheel messages relayed through this control report the wrong cursor position. The wheel message carries screen coordinates but they are treated as client coordinates, so wheel input lands at the wrong point. Wheel positions need to be correct on Windows, while Mono behaviour stays unchanged.

GetCursorLocation currently has two cases. For WM_MOUSEENTER, whose lParam carries no position, it maps Win32.LastCursorPoint from screen to m.HWnd with MapWindowPoints. Every other message goes through GET_POINT_LPARAM(m.LParam), on the assumption that lParam holds client coordinates. That assumption fails for the wheel message on Windows, where lParam carries screen coordinates, so the point is offset by the window's screen position. Under Mono the wheel lParam is client-relative, so a plain "if wheel, map" would break Mono.

I'll add a middle branch for MouseWheelMessageId that applies only when Environment.OSVersion.Platform is Win32NT. It decodes the lParam point and maps it from screen (IntPtr.Zero) to m.HWnd, the same way the enter case maps its point. Other messages keep the client-coordinate path, and I'll update the comment to explain the platform split. A test should check that on Windows a wheel message at a known screen point comes back as the matching client point, and that non-wheel messages are unaffected.